Business component methods tag their failures with inconsistent exception verbs. Modify methods say Update, Find methods say Read, Select or Search, and create methods say Register or Insert. Each verb should match the method's own operation name, so that error reporting reads uniformly across components.

The Modify method in this component declares its MethodExceptionAttribute with ExceptionVerbType.Update, and Find declares it with ExceptionVerbType.Read. Meanwhile their ErrCode values are built from BCLabel.MethodCode_Modify and BCLabel.MethodCode_Find. The verb and the method code therefore name the same operation in two different vocabularies. Sibling components use yet other verbs for the same operations: Select, Search, Register, Insert, Delete and SyncCache. The aim is one verb per operation, matching the method names Create, Modify, Erase and Find. So here I use ExceptionVerbType.Modify and ExceptionVerbType.Find. I leave the ErrCode expressions and the TransactionSupportAttribute modes as they are.

This is a project-wide sweep, so every component using the old verbs has to be updated together. I probably can't remove the old enum members until nothing references them, and I still need to search for other users. A test should check that Modify and Find failures in this component surface with the Modify and Find verbs. It should also check that the error codes stay unchanged.